The ZC24DI configuration control lives in the root namespace and leans on `Config` for generic UI chores: filling the baud-rate combo and setting a NumericUpDown value without it throwing. That keeps the module controls tied to application configuration and out of step with the other module controls, which are moving into a common namespace for module controls. This control should join them, use the shared control helpers, and keep behaving the same for the user. Reading and writing the module configuration, the baud list, the presets and the filter frequency display must all be unchanged.

Today `ctlZC24DI` is declared at the top level and refers to its module types as `Moduli.Modulo` and `Moduli.ZC24DI`. It calls `Config.SetDataSourceCombo` to bind `cmbBaudRate` to `Config.Tabelle.Baudrate3`. It calls `Config.SetNumericUpDownValue` for `txtRitardoComunicazione` and for the eight preset counters. `btnInviaConfig_Click` passes two extra arguments, `64` and `True`, to `OpAsincrona.BeginWriteConfigModulo`. The sibling controls (`ctlZC16DI8DO`, `ctlZ8AI_1`, `ctlZ8TC`) are being moved together, so this one should follow the same pattern.

The main step is wrapping the class in `Namespace Moduli.Controlli`. Once the class sits inside a namespace whose first segment is `Moduli`, a bare `Moduli.Modulo` no longer clearly points at the model namespace; lookup probably starts from the enclosing `Moduli`. So I'll spell every module type as `Global.ZNET.Moduli.Modulo` or `Global.ZNET.Moduli.ZC24DI`. That covers the field, the constructor, `CtlToModulo`, `ModuloToCtl`, both button handlers, and the two `GetFrequency` calls. A local import alias would also work, as `ctlZC16DI8DO` does with `ZCTRIO`. I prefer the fully qualified form here because it matches what `ctlZC16DI8DO` and `ctlZ8AI_1` use for `Modulo` and leaves no doubt.

For the helpers, I'll import `Landador.Utils` and `Landador.Extensions` and use `ControlUtils.SetDataSourceCombo` plus the `SetValue` extension on `NumericUpDown`. I also import `ZNET.Controlli`, where `IctlModulo` and the shared controls probably now live. I still need to check that `SetValue` clamps or guards values the way `Config.SetNumericUpDownValue` did. The presets have `Maximum` set to `UInt32.MaxValue`, but the delay field's bounds come from the designer, and an out-of-range device value must not start throwing. The order in the constructor stays as it is: the baud list is bound first, then `ModuloToCtl`, so `SelectedValue` can find a match.

The `BeginWriteConfigModulo` call drops to two arguments, matching how the other controls call it. I still need to confirm what `64` and `True` controlled. I also need to confirm that the two-argument overload, or its defaults, gives the ZC24DI the same write behaviour; if not, that method needs adjusting instead.

Several other places have to move in step. The designer partial class must sit in the same namespace, or the two halves stop being one class. Any factory or form that creates `ctlZC24DI` by its old top-level name has to be updated. `OpAsincrona`, `TWS` and `Config` must still resolve from inside the new namespace, which they probably do through the root namespace. The `TrackBar` note still holds: `FilterNumber` must be 1..255, and `256 - FilterNumber` is written straight to `tbFiltro.Value`. I'm not changing that.

A test should load a ZC24DI into the control and read it back with `CtlToModulo`. It should check that baud rate, register address, communication delay, parity, counter mode, filter number and all eight presets survive the round trip. It should also check that `lblFrequency` shows `GetFrequency` formatted as "0.0", both after load and when the trackbar moves. A further case should set a delay value outside the control's range and check that loading does not throw. Finally, sending the configuration should still reach `BeginWriteConfigModulo` with the current module and the newly filled one.